The tag caching code in this module has become hard to follow. The auto-mode save path reads the template-parameter key list from the cache manager twice under two different names. It also computes a priority, a provisional validity time and a merged array, and never uses any of them. Several other methods declare locals that are never read, or assign a value only to return it. The user-variable lookup hardcodes its page-cache prefix string. I want this tidied without changing caching behaviour, so the logic reads clearly, does one fewer cache lookup per save and stops producing unused-variable warnings.

In auto mode, the save path fetches four arrays from `SM.CacheManager`: form fields, variables, template parameters and state variables. It then fetches "TemplateParametersInKey" a second time into `keys`. The merge and the conditional re-add for template parameters run on `keys`, and `keys` is what goes to `getVariablesKey`. `templateParameters` is fetched but never used. The two hold the same entry, so I can drop `keys` and run the merge, the re-add and the `getVariablesKey` call on `templateParameters`. That gives the same result with one fewer cache read, and the name now matches what the array holds.

The same block has dead work around it. `validTimeInMinutes` is set to 20, or to 720 for anonymous users, but nothing reads it before `getCacheValidMinutes` overwrites it after the block. `priority` is set to 2, or to 1 when creation took over 300 ms, and is never read. The add calls pass a literal 1 there anyway. `savedArray` only aliases `variables` or `keys`. `mergedVariables` comes from the two-argument `mergeVariables` overload and is thrown away. `idAccount` is read from the user session and unused, and the same is true in `getStartupVariablesKey`. I'll remove all of these. Before removing the discarded `mergeVariables` call, I need to confirm that overload has no side effects. It probably only builds a new array, but I'll check. The same goes for the `IDAccount` getter, which I expect is a plain property read.

The rest is local simplification. I'll use `TimeSpan.Zero` in place of `new TimeSpan(0)`. Declarations will be folded with their first assignment where the first value is overwritten at once: `hashCode` and `variables`. Values that are assigned only to be returned or appended will be inlined, such as the template parameter value, the protocol prefix and the random version. Both `FindControlRecursiveUp` overloads drop their `found` temporaries. The same clean-up patterns appear in a few sibling classes. I'll apply them there too so the module reads consistently, including the matching `FindControlRecursiveUp` pair and the random helper.

In `GetUserVariable`, the key is built from the literal "$$_$@@_". I'd rather build it from the shared page-cache custom prefix constant plus "_", so the read side cannot drift from whatever writes user variables. I need to check that constant's value, and that the setter side uses it the same way. If the constant plus "_" does not equal the old literal exactly, existing page-cache entries stop being found and user variables silently return nothing. That is the one edit here that could change behaviour, so I'll look at it carefully.

Edge cases are few, because everything else is a rename or a removal. `templateParameters` can be null when the cache has no entry. The old `keys` could be null in the same case, and it went into the same `mergeVariables(..., out update)` call, so null handling is unchanged. The add to "TemplateParametersInKey" still happens only when `update` is true, with the same expiry and arguments.

For tests, the main thing to lock down is auto-mode saving. After a render with unset template parameters, "TemplateParametersInKey" should hold the merged list, and the variables key should include those parameters, as before. The cache validity minutes should still come from `getCacheValidMinutes` for anonymous and logged-in users. A user variable stored in the page cache by the normal setter should still be readable through `GetUserVariable`. Otherwise the build should compile cleanly with fewer unused-local warnings.